When a customer overpays in cash and the last note in their breakdown is already the largest value in the currency, the payment comes out wrong. For 40 broken into 20 and 20, the customer ends up handing over less than the price instead of overpaying with 20, 20, 20. Two display problems also need fixing. When notes animate out of the wallet in quick succession, the wrong note gets straightened and moved to the payment panel. The 50 and 100 notes placed in the payment panel also do not end up turned by 90 degrees as intended.

When the customer is meant to overpay, the code takes the last and smallest note, asks FindImediateGreater for the next larger value in the current currency, removes the last note and appends the result. If that note is already the largest value, nothing is greater. The lookup then probably returns zero, so a 20 is swapped for nothing and the sum drops below the price. I'll remove the last note only when the lookup returns a positive value. Otherwise I keep it and append another note of the same value, so 40 becomes 20, 20, 20, which is still an overpayment. Making FindImediateGreater wrap around or fall back on its own would change it for any other callers, which still need a look, so I keep the fix at this call site. The test should pin that the 40 case gives 20, 20, 20 and that the 37 case still gives 20, 10, 5, 1, 5 summing to 41.

AnimateThisCash moves the shared note field and registers AnimateThisCashEnd as the completion callback. That callback reads the field again 0.35 seconds later. If the field has moved on to the next note by then, the rotate and the move to CustomerGivingAmountPanel act on the newer note, and the earlier one stays tilted at 90 degrees. I'll copy the current note into a local and have a lambda pass it to AnimateThisCashEnd, which now takes the note as a parameter. Any other callers of AnimateThisCashEnd probably need updating to match the new signature.

The 50 and 100 notes are given new Quaternion(0, 0, 90, 0). That sets raw, unnormalized quaternion components rather than an angle, so the result is not a 90 degree turn about z. Quaternion.Euler with (0, 0, 90) is the rotation AnimateThisCash already uses, so I'll use it here as well for consistency.